Two spots in the Studio editor code use explicit casts that add nothing: the selected object when finding the module root, and the group being ungrouped when reading its zone and parent layer. The casts clutter the code and hide what the member types already guarantee. Remove them and keep behaviour exactly the same.

When the code looks for the module root, it takes form.workThis.selectList[0].obj and casts it to ObjectPublic before assigning it to root. That cast suggests obj might be some other type. In the ungroup path, gp is cast to ObjectExpand to call GetZone and to ObjectType to read parentGroupLayer. Both casts are probably upcasts, or casts to the type obj already has. If so, they compile to the same calls and only add noise. Dropping them makes it clearer that gp already exposes GetZone and parentGroupLayer itself.

I remove the casts in place rather than adding helper properties, since nothing else needs to change. I still need to confirm that obj is declared as ObjectPublic, or as something assignable to it. I also need to confirm that GetZone and parentGroupLayer resolve to the same members on gp's static type and are not hidden by a new member in a subclass. If they are, removing the cast would change which member runs. The checks are that the project builds and that ungrouping still places the children onto pr2 in the parent layer.